Today the service has no way to run the customers' bet tasks ("clientes"), and so no way to join the methods' covering results. Tasks that clients queue under lottolocos stay waiting for good. Enabling "clientes" in the server's operations should pick up those tasks, request and join method solutions, and publish the bet file.

Right now the operations setup creates an operation only for each name present in the configured operations: SignalR, CleanTrash, fixErros, cleanGhosts, plus localCache, which is always created. No entry handles the customer task queue. The customer flow has two parts. SolveCustomersOperation moves tasks from waiting to processing and requests covers from the methods. SolveOperation is the "join method": once every requested method has finished, it picks the cheapest published cover and moves the task to Saving. The join has no meaning without customer tasks, so I don't want a separate operation name that someone could enable alone. Under "clientes" I create both objects inside one TryCreateOperation lambda, and I add a comment saying the join rides along with the customer tasks.

The fields _solveCustomerOperation and _solveJoinMethodOperation still need declarations. The execution loop also has to call both, probably with the customers step before the join each cycle. A test should pin down the whole round trip with "clientes" plus a method such as greedy enabled. That means the task reaches processing and the method request appears. After the method solves and SolveOperation runs, a second pass of the customer operation should leave the bet with solutionFileName, Published status and a Success task, and the user should be gone from the processing queue.